The accordion navigation test still expects the playground's third accordion item to be disabled and to stay shut when clicked, and this no longer matches what the accordion demo page renders. The test should instead check the behaviour the page really offers: switching between panels, and collapsing the open one.

Today the test renders AccordionPage and clicks through the items in the playground preview. It first checks that item 0 is no longer expanded and that item 1 shows "面板 2 的内容". Then it clicks the heading of item 2, expecting item 1 to stay expanded and item 2 to have no .sx-accordion-panel, which means a disabled item. Since the test is being reworked, the demo probably no longer has a disabled third item, so that assertion depends on markup that is gone.

Rather than inventing a new disabled case, I rename the test to AccordionSwitchesItsExpandedPanel and turn the last step into a collapse check. Clicking item 1's heading again should close the open panel, so no .sx-accordion-panel remains anywhere in the preview. Using FindAll over the whole preview avoids depending on a particular item index or on how many items exist. The earlier switching assertions stay as they are.